After a device's cache is restored, reading its weekly schedules or trend log buffers returns the data that was in the cache when it was persisted, not what the device holds now. A schedule edited on the device, or new records logged since the cache was saved, stay invisible until the cache is thrown away. Schedules and trend logs change on the device all the time, so stale copies mislead users and can overwrite newer settings. For a restored device, these reads should always give the device's current schedules and log records, while everything else restored from the cache keeps working as before.

Right now the trend log read takes the PROP_LOG_BUFFER property and calls ReadValueFromDevice() with no arguments before it parses the value as a sequence of log records. For a device restored from the binary cache, that property already holds the persisted buffer. The default call probably counts a value that is already present as good enough and returns it without asking the device. The weekly schedule read probably falls into the same trap, so both give back whatever was saved at persist time.

My fix is to have the log buffer read call the overload ReadValueFromDevice(true, true), which probably forces a real read from the device and keeps the persisted value out of the answer. Weekly schedules need the same forced read, and I still have to check how that code path fetches its value. I would rather not strip schedules and log buffers out of the cache. Restoring a cache is meant to bring back the object model without a full rediscovery, and dropping these values would break other uses of the cached data. Forcing the read only where the data changes often keeps the change small and leaves the rest of the restored model alone.

The test has to prove that the values come from the device and not from the cache. In the existing RestoredCacheBringsBackInternalObjects test, before persisting, I read the weekly schedule of the simulated "Setpoint schedule" object and call GetPropertyTags on "Room temperature". I also read its trend log once, so both values are in the cache. After PersistCacheBinaryMulti, I change the first time value of the first daily schedule to 24.0 with WriteWeeklySchedules and write 22.75 to the room temperature present-value. Then I restore the cache and scan the network. The check is that the schedule reads back 24.0 and the last value in the log buffer is 22.75.

There is a timing edge case. The simulated trend log only records the new value at some point after the write, and the device has to be found again after the scan. So I poll with BACnetConnectFixture.WaitFor before the final asserts. An empty buffer is handled with LastOrDefault. After that the test carries on as before: it deletes 1200.device, restores again, and expects only the local device in GetCacheInfo.